On the group users screen, the multi-select Remove (members to "to be removed") and Back (the reverse) buttons do not reliably move every selected user in one click. Adding and removing unassigned users already behaves this way. Every selected user should be moved, each exactly once, in one click, in both directions, so that admins do not have to repeat the action or check which users actually moved.

Both loops run from 0 to the selection count taken at the start and always read `SelectedItems(0)`. They rely on the `RemoveAt` later in each pass taking that item out of the selection, so that index 0 then holds the next selected user. That only works if every pass really removes the item and the ListBox updates `SelectedItems` the way the code expects. In the Back path, a user already shown in lstSubUsers is probably not moved. If that user stays in lstRemoveSubUsers, index 0 never moves on, and the same user is visited again on later passes while the other selected users are skipped. The Remove path makes the same assumption about how the selection changes after a removal.

The fix is to copy the selection into an ArrayList before the loop and walk the copy by `lintValue`. This visits each originally selected user exactly once, whatever the live selection does. `IndexOf` on the live Items list still finds the position to remove, so the removal itself does not change. The early exit on a duplicate in the Remove path, which leaves users moved in earlier passes where they are, stays as it is; it is out of scope here. The test should load the members, select two of three, click Remove, and check that both land in order in the list to be removed while one stays. Then it should select both, click Back, and check that the list to be removed is empty and the members are back, appended after the one that stayed.